The private constants in GameEngineQuality and its sibling engine classes use camelCase names like field names. That makes them hard to tell apart from instance fields and breaks the naming convention we want for constants. Rename them consistently without changing stored keys or behaviour.

GameEngineQuality has a private const string holding "QualityLevel", named storageKey. It uses it three times. Awake checks whether the plist has the key and reads it with getInt before calling QualitySettings.SetQualityLevel. SetQualityLevel writes it back with setInt and then calls Save. The only issue is the name. In camelCase it reads like a mutable field. Other engine classes have the same pattern: the audio mute key, the ads key, the snap scroll speed, and the plist date format.

I'm renaming it to upper snake case, STORAGE_KEY, and keeping the value "QualityLevel" exactly. Changing the string would orphan saved quality settings on existing installs. I'm not moving the keys into a shared class, because each one is private and local to its singleton. All three usages in this file have to be updated, since the constant is private and nothing outside can depend on it. No test needs to change. At most, a check could confirm that a saved level still loads under the same key.